Loading rail sources breaks when a layer's field mapping does not list every expected key. Older or partly configured layers may lack entries such as LME_D, STATUS, UID or Picture. The code already means to treat a missing mapping as "field not present": it skips the read, leaves the default value, and skips writing calculated levels back. In practice, though, the lookup of an absent key probably fails before that check runs. A missing mapping entry should count as unmapped, for rail sources and equally for road, parking and industry sources.

Right now Quelle_Schiene looks up each source field by calling LayerV.LayerListe.Item(Shape.Layer.Name).Item(key) for keys like NR, NAME, GROUP, Z1_Rel, Z2_Abs, D_E_N, EMIS_ID, LME_D/E/N, SR, UID, STATUS, Picture and EMI_TYPE. It then reads the shape field only when the returned name is not empty. The LME write-back after a calculation works the same way, with SetField guarded by the same empty check. The comments around these reads show the intent: an unmapped EMI_TYPE stays 0 and takes the early exit, and stored levels are read first so they survive that exit.

The weak point is the inner .Item(key). If the per-layer mapping is a dictionary-like collection, asking for a key it does not contain probably throws instead of returning an empty string, so the `<> ""` guard never gets a chance. A layer mapped before LME_D or STATUS existed would then fail while it loads, rather than just leaving those members at their defaults. I still need to confirm what the mapping type's indexer does on a missing key. Either way, relying on it is fragile.

I am going to route every lookup through one method on the mapping object, GetFeldName(key), which returns the mapped column name or an empty string when the key is absent. I could wrap each call site in a ContainsKey check or a Try/Catch, and the repeated pattern makes that tempting. But it would add dozens of near-identical guards across several source classes, and the next new field would likely forget one. One accessor puts the "missing means unmapped" rule in a single place and keeps each call site to a single line. That includes Quelle_Industrie's GetFieldValue helper. A returned Nothing would also be fine here, since VB compares Nothing equal to "" and the guard would still skip the read.

Some edge cases need thought. The key lookup must match the spelling the call sites use, which mixes case ("Picture", "Z1_Rel", "NR"). I need to check whether the existing mapping is case-sensitive and keep that behaviour the same, rather than silently changing which keys match. In the write-back branch, Shape is replaced by Shape.MakeEditable() before the lookup by Shape.Layer.Name. I expect that to resolve to the same layer entry, but it is worth a look. Unmapped EMI_TYPE must still end at 0 and exit early, with the already-read stored levels intact. A layer name that is missing from LayerListe altogether is a separate failure, and this change does not address it.

The same replacement has to go into Quelle_Strasse, Quelle_Parkplatz (including its CALC_TYPE read and its LME write-back), and Quelle_Industrie, both in GetFieldValue and in the Spalten_Name reads. I should also search the project for any other place that indexes the per-layer mapping with .Item, for example the UI that edits mappings or the export code, and decide case by case whether it should use the new accessor.

A test should build a layer mapping that leaves out several keys (say STATUS, Picture and LME_E) and load a rail shape from it. It should check that no exception is raised, that the missing members keep their defaults, and that the mapped ones are read correctly. A second case should leave out EMI_TYPE and confirm the early exit keeps the stored LME values. A third should run a calculation with LME_N unmapped and confirm that only the mapped LME fields are written back. The equivalent missing-key checks for the road, parking and industry classes would guard against regressions there.